Three small helpers in SupportClass behave wrongly. A control's graphics properties take the control's ForeColor, but the pen and brush used to draw keep their default colour. The collection method that removes every element of another collection reports a change even when nothing was removed. A thread join given milliseconds and nanoseconds waits far longer than asked. Each should do what its arguments say.

When SupportClass makes a fresh GraphicsProperties for a control, it sets only properties.color, BackColor, TextColor and GraphicFont from the control. The GraphicPen and GraphicBrush colours are not updated there, so drawing that goes through the pen or brush probably uses their default colour and not the control's ForeColor. I'll set the pen colour, the brush colour and color to ForeColor in one statement. In the remove-all loop, wasModified is set to true on every iteration, so any non-empty argument counts as a change. I'll make it become true only when base.Contains finds the current element, and keep it true once set. A test should pin that removing absent elements returns false.

For Join, one TimeSpan tick is 100 ns, but the code multiplies NanoSeconds by 100, so each nanosecond adds 100 ticks. Dividing by 100 is correct. Integer division drops values below 100 ns, which is fine for a join timeout. Milliseconds times 10000 is already correct.